In the ECDH key exchange, the host key's public blob and its signature come from two overloads that share one opaque name, `c_253bf99f`. A reader cannot tell which call fetches the key and which signs. Both calls should have names that say what they do, as the Diffie-Hellman exchange needs too, while behaviour stays exactly as it is.

In the reply path, `EcdhKeyExchange` computes the shared secret and takes the host key blob from `ew.c_253bf99f()`. It then computes the exchange hash and signs `CproByte__1` through `ew.c_253bf99f(CproByte__1)`. The no-argument overload returns the public key blob and the one-argument overload returns a signature. They share one unclear name and differ only by arity, and that is easy to misread. The inline comment stresses that the hash must be computed before signing, so it matters that the signing call is recognizable. `DiffieHellmanKeyExchange` has the same pair, and its buffer writer uses the same kind of name, `c_759a07c9`, for writes of the group sizes.

I will rename the methods on the host key type to `GetPublicKeyBlob` and `Sign`, and the buffer method to `Write`. I will not wrap them in helpers, so there is no extra layer. Every caller has to follow the rename. That includes the DH exchange and probably other users of the host key and buffer types, which still need a search. The order of calls must stay the same: blob, then hash, then signature. A test should check that the reply packet's blob and signature match what the exchange produced before the rename.